When the service refuses a rename, for example on a file in a read-only share, the subtree locks the rename took are never released. Every later attempt on that path then fails or blocks the wrong way. A refused rename should leave nothing held, so that retrying is refused for the same reason each time.

In the rename path, the code acquires srcDb and, when needed, dstDb through AcquireSubtreeOperationLock. It then registers a RenameRecoveryInfo, calls PerformRemoteAction with the change-file-name action, and calls srcDb.RenameTo(dstDb). Only after that does it release the locks: SyncPathCoordinator.ReleaseSubtreeLocks when sourceSubtreeHandle is null, otherwise disposing dstDb. If the remote action throws, as it does on a read-only share, that release never runs and the locks are left held. I can wrap the register, the remote call and the rename in a try and move the existing release into a finally. That keeps the same branch on sourceSubtreeHandle and is smaller than adding a catch that has to duplicate the release. t.Remove() stays after the block, so it only runs on success. What happens to the registered recovery entry after a failure probably needs a separate look.

The test pins this down. Alice creates Docs, uploads d.txt and shares Docs with bob read-only. Bob then tries the rename twice, and both attempts must throw FileAccessDeniedException. With a leaked lock, the second attempt would fail differently instead.